The debt snowball gets a debt's payoff month wrong when its final payment comes out a little smaller than the regular amount: one month drops out of the payment count. A remainder of exactly zero also takes the wrong branch. Payoff schedules should show the true number of months.

After CalculateNumberOfPayments returns liNbrPayments and lcRemaining for a debt, the code handles a negative lcRemaining as a "minor difference". It folds that difference into lcCurAmount and clears lcRemaining, but it also decrements liNbrPayments. The count probably already includes that shortened last payment. So shrinking the final amount and also dropping a payment loses a month. When lcRemaining is exactly zero the code goes to the Else branch, which treats it as a leftover and probably yields a spurious extra step. I'll stop decrementing and widen the test to <= 0D, so zero just clears lcRemaining.

The same rule appears twice: once for the first debt and once for later debts, where it uses lcCalcBalance after the minimum and mop-up payments. Both need the identical fix so the snowball stays consistent. Tests should pin down three cases: a balance that leaves a small negative remainder, where the count should equal CalculateNumberOfPayments' result and the last payment should be reduced; a balance that divides evenly; and a positive remainder, which keeps going through Else unchanged.